The static accessor for the running application is named `Current2`, which sounds like a leftover or duplicate and says nothing about what it returns. Callers such as the home window's city, packs and screensaver buttons should reach the app through a clear, conventional name.

Today `App` exposes `public static App? Current2 => Current as App`, a typed wrapper over Avalonia's `Application.Current`. The name probably exists only to avoid clashing with the inherited `Current`, but "2" tells a reader nothing. In `HomeWindow`, the `CityButton`, `PacksButton` and `SaverButton` click handlers go through it to call `OpenCityPicker`, `OpenPacks(PackKind.Image)` and `ShowScreensaver(true)`. I'm renaming the property to `Instance`, which reads as the usual singleton accessor and still doesn't shadow `Current`. I'm not replacing call sites with inline `Application.Current as App` casts, because one typed accessor keeps the null-conditional pattern uniform.

The body stays the same, so a null `Current`, or one that isn't an `App`, still yields null and the `?.` calls still do nothing. Other files that use `Current2` probably need updating too, so I'll search the project for every reference. The compiler will catch any I miss. Since behaviour doesn't change, a clean build is the real check, plus a quick click on each button.